The bill-master check in the LgcComm test selects waves with a prefix pattern on BillNo, so any new wave fixture whose number starts with "WV-IN" changes its count and ordering. The test should pin down an exact, fixed set of bills so that new seed data does not break it.

Right now the test calls GetBillMaster for W1/WU1 on WMS_Wave with the filter "BillNo LIKE 'WV-IN%'". It expects totalCount 3 and the rows WV-IN1, WV-IN2 and WV-IN3 in column 2 after the header row. New receiving tests elsewhere refer to a by-goods wave WV-IN4, probably seeded in the shared fixture data. If that wave is a WMS_Wave master for W1, the prefix filter picks it up, and the count and the row list both go wrong for reasons that have nothing to do with GetBillMaster.

I could bump the expectation to 4, but that only waits for the next WV-IN wave. I would rather name the bills outright with an IN list: WV-IN1, WV-IN2 and a number that does not exist, WV-XX. The test then expects totalCount 2 and exactly WV-IN1 and WV-IN2 in that order. This still shows the caller's filter being applied, and it also shows that an unknown bill number is dropped and not returned as an empty row. The paging and line checks after it stay as they are.